Shipping carrier lookups and the WMS order export template are placeholders today. Asking for a logistics key's carrier just gives back the key as text, so the shop's carrier configuration, which is keyed by carrier name with tracking URLs, never matches anything. The WMS order export template is an empty element, so exporting orders for the warehouse yields nothing useful. Carrier lookups should give the carrier's real name from the Wawi, or nothing for an unknown key. The export should produce one CSV line per order position with its order and article data.

Right now `Helper.ShippingCarrier` formats the `kLogistik` integer with the invariant culture and returns it. `WawiDispatchThroughCarrierToWCDispatchArtikel` just forwards to it. The plugin configuration is being moved to the Unicorn `pluginconfig` table, where the shipping carriers are stored as a JSON object keyed by carrier name. A numeric string will therefore never hit an entry, and tracking URLs cannot be resolved. The fix is to read `cName` from `tLogistik` for the given key through `GlobalVariablen.WawiDatabase`, with a parameterised scalar query. I considered caching or building a key-to-name map, but the helper is stateless and a single lookup keeps it simple.

The edge case is a key with no `tLogistik` row, such as a zero key on a shipment without a carrier. That probably yields null, and I document it that way. Callers that use the result as a dictionary key need a look, because a null key in a Dictionary lookup throws. The shop-config helper inherits this behaviour, and its comment should say it now returns the carrier's name.

`WmsBestellPosData.ExportXml` is `<ExportVorlage />`, which defines no columns. I am replacing it with an export template: semicolon-separated, with a header line, and columns for order id and number, position id, article id, article number, name and quantity, drawn from the `Bestellung` and `Bestellpos` placeholders. Whether the Wawi accepts this element and attribute naming still needs checking against how templates get added.

A test should insert a `tLogistik` row and assert that its name comes back, and that an unused key gives null. A second test should check that the export template added to the Wawi contains the expected columns.